In the master data view, the sub-pages built in `loadAllPage` can disappear after loading. Only each page's `Content` is added to this view's `Children`, and the view holds the `ContentPage` itself only through a weak reference. The pages need to stay alive for as long as the view exists, so that their logic and bindings keep working.

Right now `loadAllPage` creates each `ContentPage`, adds its `Content` to `this.Children`, records the position in `_locIndexDic`, and keeps the page only in `weakDic` as a `WeakReference<ContentPage>`. That makes the page object itself eligible for garbage collection as soon as the method returns. The content view stays in the visual tree, but anything that belongs to the page object can be collected. That probably includes its code-behind handlers, timers and messaging subscriptions. After that, lookups through `weakDic` can fail and the sub-pages stop responding.

I'll add a strong-reference dictionary, `_pageDic`, keyed by `pageConfig.Index`, and fill it next to `weakDic`. I'm leaving `weakDic` in place so the code that already reads it keeps working. The cost is that pages now live as long as this view does. If `loadAllPage` is called again, the entries are overwritten by index, so stale pages are replaced rather than piling up. A test should force a garbage collection after loading and check that the `weakDic` targets still resolve.